The method that builds and caches the mark page uses numbered local names, `doc1` and `reader1`, even though each is the only one of its kind. This makes readers wonder whether a second document or reader is missing. Plain, descriptive names are wanted so the code is easier to follow, with behaviour unchanged.

The method renders the mark once into a `MemoryStream`. It creates a zero-margin `Document` of `_elementSize`, attaches a `PdfWriter`, calls `DrawMark`, closes the document and copies the bytes into `_markPageData`. After that, on each call, it opens a fresh `PdfReader` over those bytes and imports page 1 through `Stamper.GetImportedPage`. The `1` suffixes on `doc1` and `reader1` suggest there is a `doc2` or a second reader somewhere, but in the lines I'm touching there isn't. So I rename them to `document` and `reader`.

This is a pure rename of locals inside the method. No signatures, fields or outside callers are affected. I keep the existing comment about needing a new reader per call, because the per-call reader is still required and still explains that choice. I need to update every use of each name, including the `GetInstance`, `Open`, `DrawMark` and `Close` calls, so the method still compiles. Existing tests of the mark output should pass unchanged. No new test is needed.